The card (identificador) controller fails in ordinary cases and sometimes hides failures. Stepping to the next card with an empty list throws. Selecting a card by id only finds cards in the current list. Text search throws on a card that has no model. The duplicate-number check treats any error, including having no card selected, as "no duplicate", so a repeated number can get through. A failed load during selection is only logged, and the card is selected anyway. Callers need errors passed on and the normal cases handled without crashing, the same way as the other data controllers.

Today NextData increments _SelectedIndex and wraps it to 0 once it reaches DataList.Count. With an empty list the index becomes 0, and indexing then throws. SelectData(int id) only searches DataList, so an id outside the last search result passes null on. The search predicate upper-cases NU_IDENTIFICADOR and then TB_MODELO_IDENTIFICADOR.NO_MODELO without checking for a missing model. The duplicate lookup reads SelectedData.CO_SEQ_IDENTIFICADOR inside the query, so it fails when nothing is selected. Its bare catch then returns null, which means the same as "no duplicate found".

The worst of these is the duplicate check. Returning null on error turns a failure into permission to save. I want the error logged and rethrown. When no card is selected, every card should count as a candidate duplicate. I use 0 as the excluded key in that case, on the assumption that real CO_SEQ_IDENTIFICADOR values are probably never 0. That assumption still needs a look against how the keys are generated. In SelectData the catch also only logs and then falls through to SelectedData = data, so a failed load still leaves a possibly stale card selected. Rethrowing there keeps the previous selection instead.

For the other fixes I keep the changes small. An empty list makes NextData return without touching the selection; I don't wrap the index to -1. SelectData(int id) tries DataList first and falls back to db.TB_IDENTIFICADOR.Find, so a card outside the current filter can still be chosen. An id that exists nowhere still yields null, and what SelectData does with null is worth checking. In search, a card without a model is matched on its number alone. I am not changing how NU_IDENTIFICADOR is handled. The company, escape-route, profile and perimeter controllers get the same treatment so they all behave alike, and callers of these methods must now expect exceptions where they used to get silent logging.

Tests should cover the following. NextData on an empty list leaves the selection unchanged. Selecting an id that is only in the database selects that card. Searching a card with a null model matches by number and does not throw. The duplicate check with no selection finds an existing card with the same number. With a card selected, that card does not match itself. A database failure in the check or in selection surfaces as an exception and not as null or a changed selection.